The Chart Periods toolbar should always show how many bars the active chart draws. Today it goes stale when the mouse wheel zooms the chart, and when Chart Months changes the range. That leaves the user looking at a wrong bar count.

In CChart.MouseScroll, when zoom is not locked, NumBarsDisplayed is scaled by 0.8 or 1.25 (+1). If there is a signals picture with a parented oSID, its strategies are relisted. Nothing tells the toolbars, so frmTBChartPeriods keeps its old count. I'll call goOTProcessCallback.SetupChartControls() after the strip update, before returning True, so the chart toolbars re-read the chart's state. This is probably the same refresh path other chart changes use. When mbLockZoom is set, the early return False skips it, which is right because nothing changed.

Chart Months has the same gap. CToolbarExecute.ChartMonths sets gfrmActiveChart.ChartDays directly. Routing it through ChartPeriodsSetPeriods probably gives the same toolbar refresh, which still needs a check. The test should open a chart and step the periods bar to 2. It then picks a Chart Months option, expecting "3", and raises a wheel-up, expecting cmdPeriods to read "2".